In ContentMetaApiReader.FromDictionary, the parsing of the "success" field uses opaque local names (fb, f, formFlag) and declares a separate out variable up front. This makes the success check hard to read. Rename the locals so the intent is obvious, with behaviour left exactly as it is.

Right now FromDictionary pulls "success" into fb. It declares bool f ahead of time and computes formFlag. That is either the raw bool, or true only when the value's string form parses as true with bool.TryParse, which accepts any case. A null root or a missing key returns a failure carrying invalidMessage. None of that logic needs to change. The names are the problem: formFlag suggests a form, and fb and f say nothing. I'll rename them to successValue, isTrue and success, and fold the out variable inline so there is no dangling declaration.

This is a pure rename. The null-coalescing to an empty string stays, so a null value still fails to parse and counts as failure. The same clean-up is going into the sibling reader, the catalog and the sync decider, so I'm keeping the changes mechanical. Existing tests should pass unchanged. A quick check is still worthwhile: bool true, the string "TRUE", the string "yes", a null value and a missing key should all give the same results as before.